On a networked game, the crew app does nothing on a remote screen. Protecting, kill-marking, covering a shift, dismissing, reinstating, renaming, changing rank, skill, trait, species, station or shift, and setting the ship's alert all silently do nothing there. Crew orders submitted from a remote screen don't reach the host either. These actions should be sent to the host and applied there, so every screen sees the result. Crew edits and the alert should stay with whoever has command, as they do on the crew app. Orders should be open to officers with enough clearance.

Today every crew-editing method on CrewManager starts with a guard that checks isRemote first. It only asks NetGate.Intercept to forward the call if isRemote is false. So on a client the method returns before anything is forwarded, and the edit is just dropped. Even if it were forwarded, the host's command table has no "Crew.*" entries to dispatch to. It registers things like "Mission.Job" and "Log.Captain" but nothing for the crew app or for crew orders.

There are two fixes. First, in each guard, Intercept goes before isRemote, so a client forwards the call. I keep isRemote as a second check so a remote screen still never applies the edit locally. Rename keeps returning true there, which by its own comment means "sent", not "applied". Second, the host's table gets a handler for each forwarded name, and each handler calls the same CrewManager method with the parsed arguments. I use the existing N and B helpers for ints and bools. SetAlert is the odd one, because its argument travels as the enum's name and has to be turned back into a ShipAlert with Enum.Parse. CycleTrait takes a string, a bool and an int, and ChangeSkill takes a string and two ints, so the argument positions must line up with the order the Intercept calls pass them in.

For permissions, I could give the crew edits a numeric minClearance like "Mission.Job". But the crew app is the captain's tool, so commandOnly, the same flag "Log.Captain" uses, fits better. Orders are different because officers issue them. "Orders.Submit" gets minClearance set to NetCrew.OrderClearance and calls CrewOrders.Instance.Submit with the two string arguments. I'll check that the client side sends exactly those two. The file also needs a using for Enterprise.Crew.

A test should drive the crew app and the starbase and orders apps end to end. It should check that protect, kill mark, cover, rename, rank up and dismiss each show on the roster, that REINSTATE appears for a dismissed officer, and that a hire takes the dismissed officer's post. It should also check that a course order and a red alert are logged and acknowledged by the crew. Some mission-test assertions that relied on the old crew-answer text probably need loosening as a side effect.